Several test classes each carry their own copy of the code that signs in as a user with a bearer token, posts an action and reads back the JSON answer. The copies have started to drift apart. Signed-in posting in tests should work one way everywhere, so each test file stays short.

In this test file, a helper builds an HttpClient with gates.client(false) and sets a Bearer header from BearerTokenHandler.createToken(gates.Config, email). It posts the action and body through gates.post, asserts HttpStatusCode.OK, and deserializes the body with JsonConvert. Near-identical copies exist in other test classes, and they already differ. One asserts IsSuccessStatusCode instead of OK, which is looser. Another posts with gates.client(true) and no token at all. I'll move the logic into a single extension on BehindTheGates, postAs<T>(email, action, body), which demands OK. I prefer an extension over a base test class because the tests only share the gates fixture and not an ancestor.

This file's helper then reduces to a one-line call inside its existing try/finally. The finally still resets gates.Config.mediasURL, so that restore keeps working. The System.Net, System.Net.Http, System.Net.Http.Headers and Newtonsoft.Json usings become unused here and can go. Callers that relied on the looser status check, or on the unauthenticated client(true), should still be checked, since all of them now assert OK and always send a token. Existing tests such as getFeastOfTheDay and addSchedule should pass unchanged through the shared path.